In the material collector, the loop that builds alpha-blend clones for TileRoof and House nodes names its loop variable "pair". It is actually a single opaque material, not a pair, so the name misleads readers. Rename it so the code says what it holds. Behaviour must stay exactly the same.

In MaterialCollector, when a node is a TileRoof or House, the loop takes the node's BaseMaterial3D materials whose Transparency is Disabled. It duplicates each one, sets the clone to Alpha, and adds the clone. The loop variable is called pair, which suggests a key/value or tuple. That is a leftover or simply a poor name: each item is one opaque material. The comment about never touching the scene's MaterialOverride reads better when the variable being duplicated is clearly the opaque original.

I rename it to opaque, which matches the Where filter, and update its single use at the Duplicate call. Nothing else references the variable, and the filtering, the ToList snapshot, the cloning and the Add call stay as they are. This is a pure rename, so no new test is strictly needed. Any existing test that checks one alpha clone per opaque material on roofs and houses should still pass unchanged.